Several test classes each carry their own copy of the same helper that inserts a row and returns its new id, and some also copy a helper for short unique names. This duplication should end, with every database test sharing one version so they cannot drift apart.

Right now this test class defines a private Insert that runs the SQL against its own cs connection string with "select cast(scope_identity() as int)" appended, plus a static Name() that takes the first six characters of a new Guid. At least two other test classes define the same Insert. All of them get their connection string from the shared DatabaseFixture, so the duplication adds nothing. I'll put Insert and Name on DatabaseFixture as public static methods and import them with "using static Accountant.Tests.DatabaseFixture". That way, calls like NewDepartment keep reading the same, which is less churn than passing the fixture around or adding a base class.

The catch is that static methods can't read the instance ConnectionString. So the fixture constructor will also set a static field, and it must run before any test calls Insert. That should hold, because the collection fixture is built first. The cs field in each class stays for other uses. Existing tests that insert rows should still pass unchanged. The remaining classes with their own copies still need a look.